Nothing checks that the booking list really mails the ticked bookings to the chosen doctor. A test for this has to find its own message among everything the start script's SMTP server has logged. Today every test setup gives the first doctor the same fixed email address. Messages from earlier runs or other setups therefore look identical, and a test cannot say "exactly one mail went to this doctor". Tests also have no shared way to find the project's folder, which they need in order to read that log. Each setup's doctor should get an address of its own.

The fixture creates a random six-character `Tag` and builds codes from it. It then inserts three doctors, and their email addresses are literals in the SQL: `alan@hospital.localhost`, `beth@hospital.localhost` and NULL. Its private `ConnectionString` walks up from `AppContext.BaseDirectory` until it finds `src/web.config`, then reads the `ConnectionString` entry. The folder that the walk finds is used only there and then thrown away.

I want mail tests that post `btnMail` and then read the SMTP log under `.run` in the project folder. There is only one log, and it is shared, so a fixed address makes every fixture's mail to Alan Grey look the same. My assertion has to be a single message whose `To:` matches this fixture, so the address must carry the tag. I'll add a public read-only `DoctorEmail` built from "alan.", the lowercased `Tag`, and the same domain. `Tag` is uppercase hex, and lowercasing it keeps the address consistent with the others and with how the page is likely to echo it back. I'll pass it as a parameter (`@p4`) instead of splicing it into the SQL text, which matches how the codes in these inserts go in. Only Alan needs this. The tests pick him by filtering for "grey" and "gre", while Beth and the nurse keep their fixed addresses.

For locating the log, the fixture already holds the walk-up logic. Copying that loop into the mail tests would duplicate it. Instead I'll lift it into a public shared `Root()` that returns the folder's full name, and have `ConnectionString` call it. The walk itself stays as it is. If `src/web.config` is never found, `dir` eventually becomes Nothing and the loop fails, which is the same behaviour as now.

Some other changes go with this. The `Fields` helper moves from the booking-list tests onto `Browser` so that both test classes can share it. `LoadAjax` probably needs `EnableSession:=True` so that it can see the signed-in outlet. The mail body should be sent as UTF-8, because the test decodes the logged base64 body that way.

The tests should pin down several things. One message, and only one, reaches `DoctorEmail`, and it contains both patient numbers, the hospital name and address, and "Dr. Alan Grey". Mailing with no address reports failure and leaves the message count unchanged. Mailing or printing with nothing ticked asks the user to select a booking. Printing passes the ticked booking ids to `printIt`. Finally, `LoadAjax` lists Alan with this fixture's address.